A kiosk's configuration name is lost whenever the kiosk is written to the database. The KioskParam insert stores the printer, unread-message and site settings, but not the configuration name. The reader also ignores the ConfigName column, so a kiosk that is saved and read back always has an empty configuration name. The name should be stored when a kiosk is inserted and restored when it is read, so that it survives a round trip.

The insert into KioskParam lists Id through IsGenericTextPrinter, then AutoViewUnreadMessages, SiteId and PromptBreakType, and binds each one from the Kiosk object. It never writes kiosk.ConfigurationName. On the read side, ReadKioskRow's doc comment says UpdateNumber and ConfigName are selected but not read into the kiosk, so the column comes back and is dropped. That explains why the name never survives. I'll put ConfigName right after IsGenericTextPrinter in the column list, the VALUES list and the parameter bindings, so the three stay in the same order. In ReadKioskRow I'll read it with ValueAs<string> and a default of string.Empty, and change the comment so that only UpdateNumber is left unread. The column must already be among the selected KioskColumns, since the existing comment says it is selected. Whether other writes to KioskParam, such as an update path, also skip ConfigName still needs a look.

One edge case: if ConfigurationName can be null, AddWithValue with a null value may not bind as DBNull, so I should check how the property is initialised. On the read side, a NULL in the column falls back to the empty string. A test should save a kiosk with a non-empty configuration name and read it back to confirm the name is unchanged, and it should also check that AutoViewUnreadMessages, which sits just after the new column, still round-trips.